Loading a parameter header whose child data list is absent (for example no "mod_pdpc30_hdr_aec_data" node) should just yield an empty list. Today construction still runs the count setter with zero, which depends on that child. Absent lists must load cleanly across all modules.

Right now the constructor creates an empty mod_pdpc30_hdr_aec_dataList and then always assigns mod_pdpc30_hdr_aec_dataCount. When Find returns null it assigns 0. The existing comment says any resize goes through the indexer and needs the child to exist. So even a zero-size assignment probably runs setter logic that reaches for the missing node, and that is fragile. The list was just created empty, so there is nothing to resize. I plan to call the setter only when Find returns a node and skip it otherwise, which leaves the fresh empty list as is. I am keeping the double Find to match the surrounding style rather than caching it in a local.

I still need to check that the Count getter reports 0 in the skipped case, whether it reads the list or the tree. The same construct recurs in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal wrappers, so they get the identical guard. A test should build each wrapper from a parameter lacking its child list and check that construction succeeds and the count is 0. It should also confirm that a present list still gets one wrapper per child, in order.